When a return-item log row is built from return item data, several fields are never copied into the row: the parent item id, flavor and ingredient add-on amounts, the original price and the item sale type. Returns of items with add-ons or parent/child structure are therefore logged incompletely. All of these should be stored.

The method that builds a data row from `_returnItemData` copies fields one by one with `Table.SetValue`. It ends with `FlowId` and `ReturnQtyType` and then returns the row. Any property not listed stays at its default in the local table. The return item data carries `PItemId`, `FlavorAddAmount`, `IngredientAddAmount`, `OriginalPrice` and `ItemSaleType`, but none of them reach the row. Later reports or syncs that read the return log would then see empty parent links and missing add-on amounts.

The fix is to follow the existing pattern and add one `SetValue` call per field after `ReturnQtyType`, not to introduce some generic reflection-based copy. I still need to confirm that the local table schema has columns with exactly these names, because `SetValue` may fail or silently skip a missing column. I also need to check whether the reverse mapping, from row back to object, reads these columns too. A test should round-trip a return item with non-default values for all five fields and assert that each one survives.